Boolean getters on the Objective-C proxies sometimes give the wrong answer from .NET. A property that is really NO, such as a WebPreferences flag like isJavaScriptEnabled or usesPageCache, can come back as true. Other proxies show the same problem, including HTTPShouldHandleCookies, isDrawingToScreen, isValid and containsItem_. The bool-typed P/Invoke declarations that return through objc_msgSend_eh2 should read the native BOOL exactly as Objective-C defines it, so NO is always false and YES is always true. The public signatures must not change. This matters because callers make real decisions on these flags.

Each of these proxy classes declares its native entry points as extern static methods on NObjective.dylib, mostly through the objc_msgSend_eh2 entry point. The getters that answer an Objective-C BOOL are declared in C# as bool (or Boolean) with no return marshaling attribute. Examples are allowsAnimatedImageLooping, arePlugInsEnabled, isJavaEnabled, privateBrowsingEnabled, tabsToLinks and usesPageCache on the WebPreferences-style proxy. Several of their neighbours, such as authorAndUserStylesEnabled, showsURLsInToolTips and textAreasAreResizable, are declared to return char instead, and the bool ones sit among them.

The cause is the default interop rule. With no attribute, a bool return is marshaled as a 4-byte Win32 BOOL, so the runtime tests the whole 32-bit value for non-zero. An Objective-C BOOL is a signed char, and only the low byte of the return register is defined. The upper bytes can hold whatever the callee last left there. When those bytes are non-zero, a NO comes back as true. This is probably why the bug shows up only some of the time, and why it depends on the method and the call path.

The narrowest fix is to keep every declaration as bool and state the native width with a MarshalAs(UnmanagedType.I1) attribute on the return. The marshaler then reads a single byte and treats any non-zero byte as true. I also considered changing the return types to byte or sbyte and converting in the wrappers, as the char-returning neighbours suggest. That would ripple into every wrapper that calls these externs. Some comments around these declarations already warn that switching to an integer type changes how the value is read. The attribute changes nothing about the C# signatures or their callers, so it is the lower-risk choice.

This is not confined to one class. The same missing attribute appears wherever a bool return goes through objc_msgSend_eh2, so I am applying it project-wide. That covers instance methods taking RuntimeObject and class methods taking RuntimeClass, such as shouldDrawOnMainThread, isErrorStatusCode_ and shouldUseThreadedDecoding. It also covers methods with arguments, such as containsItem_, writeToURL_atomically_ and isEnabledWithSelection_, and declarations written in different styles: fully qualified System.Runtime.InteropServices names, DllImportAttribute, and Boolean instead of bool. Where a file does not import the InteropServices namespace, the attribute has to be fully qualified. I am leaving the char-returning declarations and the objc_msgSend_fpret_eh2 float getter such as PDFScaleFactor alone, because they do not go through bool marshaling. Bool parameters, such as the cache argument of setUsesPageCache and atomically in writeToURL_atomically_, use the same default marshaling as arguments. They still need a separate look, but they are outside this return-value fix.

On edge cases: a native BOOL of YES is 1, and I1 maps any non-zero byte to true, so values that were correct before stay correct. The only behaviour that changes is that garbage in the upper bytes no longer turns NO into true. Performance and calling convention are unaffected, since only how the marshaler interprets the return register changes. I also need to search the rest of the project for any bool-returning extern on NObjective.dylib that I might miss, because a single leftover reproduces the bug.

A test should call a getter whose underlying selector returns NO and assert that the result is false, and do the same for YES and true. The most reliable version uses a small native method that returns a BOOL of NO while deliberately leaving non-zero bits above the low byte of the return register. That pins down single-byte reading rather than luck with register contents. Round-trip checks of a setter followed by its getter, for example setUsesPageCache followed by usesPageCache with false, are worth adding as regression guards.